The deflate length and distance tables (base values and extra-bit counts) are private to the class that decodes with them, in namespace pelletro. Other code in the same assembly needs the same RFC-style tables, for example a compressor or a second decoder. Right now that code has to copy the numbers, and copies can drift apart. We want these tables to be usable across the assembly from one place, without exposing them outside it.

The class holds four static readonly int arrays. LengthBase has 28 entries, from 3 up to 0xe3. LengthExtraBits holds the matching counts, 0 through 5. DistanceBase has 32 entries, from 1 to 0xc001. DistanceExtraBits holds counts from 0 to 14. All four are private, so only this class can read them. Other code in the project that needs the same mappings, probably an encoder or another inflater, would have to keep its own copy. I want a single source of truth.

The smallest move is to change the four arrays from private to internal. That keeps them hidden from outside the assembly while letting sibling types reference them. Making them public would leak implementation detail into the API surface, so internal is the right level. BitMasks can stay private since nothing else needs it yet. One caveat is that the arrays stay mutable: internal callers can write to their elements. Callers must treat them as read-only. A ReadOnlySpan or property wrapper would guard against writes, but it would also change how the existing code reads them, so I'm keeping plain fields.

The other files that currently duplicate these values need to point at these fields instead; that still needs a look. A test should check the array lengths, 28 and 32. It should also confirm that each length base plus its maximum extra value lines up with the next base.